Two things are missing in the client's user model. The HUD bullion strip never shows the character's gold or updates when gold changes, for example after paying for a revive. Pressing attack queues an action locally but never tells the server, so monsters in front of the player take no damage and never die.

Right now `Gold` is a plain public field, so anything that assigns it (login data, a purchase, a revive charge) changes the number silently and nothing pushes it to `BullionDialog`. I'll turn it into a property over a private backing field. The setter writes `GoldLabel.Text` and makes both `GoldImg` and `GoldLabel` visible. `GameScene.Game` or its `BullionBox` can still be null when gold is first set, probably during login, so the setter has to do nothing in that case. That way each existing assignment refreshes the HUD without touching every call site. The test checks the label against the gate's gold on entry, and again after a revive leaves 7.

`AttemptAction` only appends to `ActionQueue`. I'll also enqueue an `Attack` client packet carrying the action's direction whenever the action is `MirAction.Attack`. This needs the new `Attack`, `ObjectHealth` and `ObjectDied` packets in the library. Handling those server replies, so `CurrentHP` and `Dead` update, still needs a look elsewhere. The test should pin that only the monster faced takes damage, drops by `AttackDamage`, and dies, while the second monster keeps full health.